Checking for equalizing, fail-safe, or no-sensor mode crashes with a null reference when a status register (223 or 34) has not been read yet or is unavailable. These checks should report "not in that mode" instead of throwing. That keeps status polling and the UI alive before data arrives.

The three mode checks each call GetStatusValue with a register number: 223 for the LED reason code and LED3 bits, 34 for the previous fail-safe code. Each then reads .Value straight away. GetStatusValue probably returns null when that status entry is missing, for example before the first poll or after a communication gap. The dereference then throws, and every caller of isInFailSafe or the equalizing check goes down with it.

The smallest fix is to guard each use with a null check inside the existing condition. The flags already default to false, so missing data falls back to "not equalizing", "not fail-safe" and "not no-sensor". I prefer this to changing GetStatusValue to return a default object, because other callers may rely on null meaning "absent". The no-sensor path calls isInFailSafe first, so it gets the guard for register 223 for free, and then needs its own guard for register 34. Tests should cover a null status for each register and expect false with no exception. They should also check that real values still give the same results as now.